Several test classes each build their own copy of the same sample mail store, and the copies have already drifted apart: different folders and different attachment bytes. Browse, export and message-view tests should all use one shared sample, so they agree on the data.

ExportOstTests and BrowseTests each keep a private SampleStore, and the message-view test builds its own inline store. Both private copies have Inbox with "Hello" (to Bob, cc Cy, a notes.txt attachment), "Second" and a Projects subfolder. After that they differ. The export one has a Contacts folder holding an "Ann Lee" contact and uses ASCII "attached" as the attachment bytes. The browse one has an empty Contacts folder plus Calendar and uses bytes 65, 66. I'll move the export version into the shared helper class next to Store, Folder and Mail. I'll write System.Text.Encoding in full there, since that file may not import the namespace.

The browse and message-view tests then need adjusting. The folder tree should expect only Inbox and Contacts, and the folder list count drops from 4 to 3. The message-view test opens the shared store. Its Select call for Inbox probably takes an item count, which becomes 2 because Inbox now holds two mails. I'll check that these assertions still pin down the header, body and attachment values.